The master application is being reworked so that code reaches it through an instance (A.DD.GetMaster) rather than the shared Core.Master, and the way its data manager hands out pools is changing with it. The broker data provider's order-queue and cancel-queue paths still reach into the data manager's Item member, so they need updating. Fetching a service subtype's pools should read as plain indexing of the data manager, with unchanged results.

Today the Order_Que and Order_Que_Cancel branches get their pools with Master.DataManager.Item(EnumServicesSubTypes.…). In the order-list code elsewhere, the same kind of lookup yields a Dictionary(Of String, DataPool), keyed per account. The LINQ then keeps the pools whose Items contain a live order for this broker: matching BrokerID, not MarkedForRemoval, and for orders also executable, unconditional and past any ProcessAfter. It picks the pool with the lowest PlacementAttempt. None of that filtering or ordering should change. Only the way the pool dictionary is fetched changes. I'll index the data manager directly by subtype, Master.DataManager(subtype), matching the order-list call site. That form relies on the indexer being the data manager's default member, or DataManager itself taking the subtype, so its declaration on the master needs a look. Leaving the explicit Item call would tie callers to a member name that may no longer exist once DataManager's shape changes.

It is worth checking what the accessor does for a subtype with no pools yet. If it throws where Item used to return an empty dictionary, the queue loops would break. Other Item call sites on the data manager probably need the same edit. A test should pin down that both queues still select the same pool, the one with the lowest PlacementAttempt, and skip removed or foreign-broker entries.